When a greyscale JPEG is merged into a PDF, the page comes out with the wrong shade instead of the image's original mid-grey. Single-channel images should keep their grey level after merging, just as colour images keep their colours.

Colour JPEGs seem to merge correctly, so the fault is probably in how a single-channel (Gray8) image is read or re-encoded on its way into the page. Perhaps its pixels are treated as a colour layout, or its colour type or row stride is ignored. I still need to trace that path and find where the grey data gets misread. I would rather fix it there than convert every image up front, which would hide the cause.

To pin this down, I want a test that builds a small 40×40 Gray8 bitmap filled with mid-grey (128). It saves the bitmap as a JPEG through Fixtures.SaveImage, merges it, and checks that the merge returns 0. It then renders the page and checks pixels in two different rows, (15,5) and (15,25). JPEG compression shifts values a little, so the red channel only needs to fall within 118 to 138. Sampling two rows also catches a wrong stride, which could leave one row right and the other wrong.